Signing in makes the music service send its session cookie with every feed request, even when the feed lives on a different host. The session should reach only the dist server, so that feeds from any other host load anonymously and never see the user's cookie.

Right now `LoadFeedAsync` builds a GET for the feed URL. It attaches `CookieHeader` whenever `IsSignedIn` is true and the header is non-empty. Nothing checks where the feed comes from, so any URL a user subscribes to gets the session. I'll add a condition that compares the request URI with `DistBase`. A raw string prefix check would be fragile, because a host like "dist.example.evil" could match. So I'll use `Uri.Compare` on `SchemeAndServer`, case-insensitive. That covers scheme, host and port together. A different port or plain http versus https then counts as another server, which seems right. The anonymous-feed behaviour stays as it is.

For the test I'll sign in, load the library, then fetch the same all.rss through the same server under "localhost" in place of "127.0.0.1". The fixture probably serves that feed only with a valid session, so it should come back empty. That shows host names are compared literally, not by resolved address.